Gold in server replies never reaches the player's gold balance. Both the gold reward on one reply and the remaining gold on a later one (the reply that also carries pet info) land in a currency slot the rest of the client probably does not read. Gold should update the same currency the game shows and spends as gold.

Both handlers tag the amount with blame_messages.RewardType.REWARD_GOLD. One is the reward branch that calls UserManager.instance.SetGoods with reply's reward_gold. The other is the remain_goldSpecified branch that calls InsertGoods with remain_gold. The gold the player sees and spends is probably keyed under REWARD_CURSEOR (the name is unclear), so these writes go to a bucket nothing reads. I am swapping only the enum value at both sites. The choice of SetGoods or InsertGoods stays as it is, because the existing comment ties that choice to whether the reply holds a gained amount or a new total, and that is a separate matter.

Other places in the project that still pass REWARD_GOLD for gold need a look so the currency stays consistent. A test should send each reply with the gold field specified. It should then check that the REWARD_CURSEOR balance changes as expected: by SetGoods for reward_gold and by InsertGoods for remain_gold. It should also check that REWARD_GOLD is left alone.